The conversation editor's graph canvas has no end-to-end coverage for direct manipulation. The existing tests check script export and dialog lines, but nothing checks dragging a node, adding nodes to a selection with ctrl+click, moving a multi-selection together, clearing the selection by panning empty space, shift-drag rubber-band selection, scroll zoom, or recentring the camera with the C key. We want a test that drives these interactions through the running game and checks node positions, selection state and camera state. That way, regressions in canvas behaviour are caught and not left for users to find.

The existing tests in this class run the main game, start the ConversationEditor, and drive it with scripted input through Do. The screen text that Do returns lists each node as "node N Dialogue at (x, y)" with optional START, CONTINUE and "(selected)" tags, and gives the camera as "camera at (x, y) size s". So canvas behaviour can be asserted as text, with no pixel checks. I am adding one scenario. It creates a dialogue conversation, places two Dialogue nodes at screen points 400,360 and 880,360, and then works through every interaction the canvas supports.

The sequence matters because each step depends on the state the step before leaves. After I drag node 0 alone, only its position should change. Ctrl+click on both nodes selects them. Dragging node 1 should then move node 0 by the same offset, from (-3.3, -2.2) to (-3.3, 1.1). A plain drag from 640,680 on empty canvas should pan the camera to (1.8, 0) and must also clear the selection. That is an easy case to get wrong, so I assert that no "(selected)" remains. A shift-drag across almost the whole window should rubber-band both nodes back into the selection without moving them.

For the camera, I assert that scroll 1 drops the size from 5 to 4 and scroll -1 restores it. Key C should then recentre the camera to (0, 2.2), which is probably the midpoint of the two nodes' bounds, and keep size 5. I use Assert.Contains on the node prefixes, including the trailing " | ", so extra screen content does not make the test brittle. The short waits after each action let the editor settle before the screen is read.